The amp model applies two rules to what a board reports, and no model test covers either one. First, when a board lowers its DAC volume by itself, the model should fold that reduction into the user gain and set the board back to 0 dB. Second, a temperature reading of 370 or more means a faulty sensor and should be dropped. Both are easy to break without anyone noticing, so I want simulator-backed tests that pin them down.

The model tests run against the device simulator through the shared fixture, but nothing exercises these two rules. For the volume rule, I set the user gain to -20, make the simulated board report a DAC volume of 20 and request it with SendDACvolReq. I wait on GainChanged and expect the user gain to become -30. The reset is written back to the board asynchronously, so I wait until the simulator's DacVolume reaches 0. I also check SavedDacVolume, because a reset that only touches the live value would bring the reduction back later.

The temperature test needs more care, because it proves that something does not happen. An empty list right after SendStateReq says nothing if the reply has not been processed yet. So I first wait until MicroCversion is filled in, which shows the state reply arrived, then allow a short grace period before asserting that TempChanged never fired for a raw value of 1023. Events can arrive on another thread, so I collect readings in a ConcurrentBag. The simulator is shared across the collection, so I put the raw temperature back to 233 in a Finally block, so a failed assertion cannot leave other tests reading a broken sensor. Then I send another state request and check that a plausible reading still gets through and converts to 125. Without that check, a model that drops every reading would also pass.